In the code that creates a new stream, a local variable holds a project area but is called `teamArea`. That misleads readers, because project areas and team areas are separate process concepts. The variable should be named for what it actually holds, with no change in behaviour.

The method gets a `ProjectAreaWorkingCopy` from `ProcessClient.DefaultInstance.GetProjectAreaByUUID`, using `projectAreaId` and a sub-monitor weighted 20. It then passes that object to `GetStream`, together with `newWorkspaceDTO.ItemId`, `true`, and a sub-monitor weighted 10, and returns the stream it gets back. The value is a project area, so the name `teamArea` is wrong. Anyone reading it could think a team area is being resolved, or go looking for team-area handling that does not exist.

The fix is to rename the local to `projectArea`, which matches its type and the `projectAreaId` it comes from. I could also change the declared type to match the old name, but that would be wrong, because the lookup really does return a project area. The variable is only used in the `GetStream` call right after it, so that is the only other place to update. Arguments, monitor weights and the return value stay the same. No new test is needed; existing stream-creation tests should pass unchanged.